The cash-closing and sales-report screens need totals for points paid with and for visitors, and these totals must cover only the invoices of the chosen period, time window and point of sale. A closing run for one day or one point should never pick up invoices from another day or another point, or the cash reconciliation is wrong.

The screens call these totals through SalesReportMaker using their long screen signature, which also carries item, group, tax, discount and price-type filters. Those filters do not apply to invoice-level totals like PointValue or visitors, so I keep the signatures the screens already use and forward only the period, cashier, customer, payment type, point and order type to the data layer. I build the WHERE clause in one place from parameters rather than writing each query's filtering by hand. That gives every total the same rules: a start or end time of ":" or empty means the whole day (00:00 to 23:59:59), and a filter of -1, empty or Nothing lets every row through. The visitors count keeps the column name "Vositors" because that is probably what the screens read.

The test should pin both bounds with real rows. I insert invoice 701 on 1 June at 09:00 at point 1, invoice 702 on 1 June at 18:00 at point 2, and invoice 703 on 3 June at point 1. Summing points for 1 June with all points and whole-day times must give 5 + 7 = 12, leaving out 703. Counting visitors for 00:00 to 12:00 at point 1 must give only 701's 3. The day is passed as ToShortDateString, so the date is parsed back in the current culture, the same way the screens pass it.